The UI tests press buttons without checking that a person could actually reach them on screen. A button can be hidden off the edge of its container, or sit under another control, and the test still passes. Tapping a button in a test should fail unless that button is visible and not covered at its centre.

Today Tap only checks control.Visible && control.Enabled. It then calls OnMouseDown, OnMouseUp and OnClick through reflection. Visible says nothing about layout. A button sitting outside its parent's client area, or under a sibling panel, still counts as visible and still gets pressed. So a layout bug on the paging dialog, such as ButtonNextImage or ButtonNewImage being covered, would pass unnoticed. Tap should keep the Enabled check but hand visibility off to a shared helper in the Ui test class, so other tests can reuse it.

The helper starts at the control's centre and walks up the parent chain. At each level it shifts the point into the parent's coordinates and asserts that the parent's ClientRectangle contains it. It then asks GetChildAtPoint, skipping invisible children, which child is on top there, and asserts that it is the current control. That catches clipping and overlap at every level, not just the immediate parent. Checking only the centre is a simplification: a partly covered button still passes. That matches where a finger would usually press. The failure messages should name the control, its bounds, and whatever covers it. The paging test should then tap ButtonPreImage, ButtonNextImage and ButtonNewImage, which exercises the new check.